When a person contact is saved with a gender, race, hair colour, eye colour and a typed phone number, reopening that contact does not bring those choices back. The edit window and the read-only details window should both show the same names that were picked when the contact was added, including the phone's type in the number list. Without this, a dispatcher cannot see or check what was recorded and may save blanks over good data.

The add/edit contact form and the contact details form fill in the name, address and phone grid from the loaded Entity, but the abbreviated drop-downs for gender, race, hair colour, eye colour, phone type and other-ID type probably never get their lookup items. The person branch of the edit load also never sets them from Entity.Gender, Entity.Race, Entity.Hair_Color and Entity.Eye_Color, so a saved value has no list entry to match and comes back blank. The street direction and street type combos have the same gap, for both person and business.

Rather than write a query in each form, I want ctlAbbreviatedDropDown to load itself by lookup table name through the Dispatch_V2_DictionaryList procedure, with ItemID as the value and Item as the text. It should start with nothing selected, so a new contact does not default to the first item. A shared function for that list also lets the plain street ComboBoxes bind the same way the call window's address lists do. Each form loads its lists first and sets the saved values afterwards. Otherwise setting Selected_Value would have nothing to select. If a stored ID is missing from the table, the list probably just stays empty; that still needs a look.

The test should add a person through the real form with known IDs and a cell number. It then opens edit, reads the shown text and cancels, then opens details. It should assert the exact text "Female|Asian|Red|Green|Cell" for edit and require details to match. This depends on those lookup IDs in the test database, which is worth noting.